The UI test that starts and then cancels Fermat's factorization uses a number that takes minutes to factor. It also waits for the "Trabajando..." status text, which can hang or flake. It should use a number that finishes in seconds and still cancel reliably, so the test suite stays fast and stable.

Right now the test types 10010667476007013 into FACT_NumFactorizar_textBoxEx and clicks the FACT_Fermat_onOff toggle. It waits until FACT_FermatResult_textBoxEx reads "Trabajando..." and then clicks again to cancel, asserting that fermat.Task is no longer running. If cancellation ever fails, that input leaves a background run going for minutes. The wait also depends on exactly when the status text appears. If the text is set late, or overwritten first, WaitFor spins or times out.

I'll switch to 20000063000009, which is 1000003 · 20000003. Its two factors lie far apart, so Fermat still needs real time, but only seconds. In place of the status-text wait I'll wait a fixed 300 ms so the run has started before the second click. That gives up the check that the label changed, which is acceptable here because the point is that the second click stops the task. The comment must give the new number and time scale. The test should still prove that Task.IsRunning is false after the second click and that the next run, on 4012009, starts fresh.